When an additional property is missing required attributes, the validation reports those missing names as if they were invalid values. That mixes two different problems and makes the report misleading. Missing attributes should be tracked and reported as their own category. An additional property that has missing attributes must still be left out of the exported ruleset XML, as it is now.

Right now, validation of an additional property takes `validationResult.MissingAttributeProperties` and passes them to `SetInvalidValueAttributes`. So `HasInvalidValueAttributes` is true for both real invalid values and absent attributes. The export step filters on `IsSchemaHasValidValue && !HasInvalidValueAttributes` before building the `AdditionalProperties` XML string, and that filter catches missing attributes only because of this conflation. I want missing attributes to go through their own `SetMissingAttributes` setter into `MissingAttributes`. Once that happens, the export filter stops excluding properties that have missing attributes. I need to add `MissingAttributes.Count == 0` to both the `Any` check and the `Where ... Take(1)` selection, and keep them identical. If they differ, the `Any` guard could pass while the selection comes back empty, and an empty XML string would be written.

Checking `Count` assumes `MissingAttributes` is never null. I still need to confirm how it is initialised, because the new setter assigns the list it is given without a null guard, unlike `SetInvalidValueAttributes`. Tests should cover three cases. A property with only missing attributes is excluded from export. It is reported as missing, not as invalid. A later valid property is still the one chosen by `Take(1)`.